The private field that holds the channel proxy to the remote application server is named `com`, although it is a WCF channel for `IAppServerService` and not a COM object. This class is itself exposed to COM callers and turns errors into COMExceptions, so every call site that reads `com.AS_GetRecords(...)` and the like suggests a COM interop call that is not happening. I want the field to have a name that says it is the server service proxy, so readers and maintainers do not mix up the two layers. Behaviour must stay exactly the same.

Today the class keeps one private field, `com`, typed as `IAppServerService` and null until the host and port are set. That method aborts any previous channel through `IClientChannel` and builds a new one from `ServiceWrapper<...>.Channel`. Every public method (`AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`) calls straight through that field. Several of them also call it a second time after `InicializaServer()` in a `CommunicationException` or `TimeoutException` branch. `Dispose` casts it to `IClientChannel` and aborts it if it is faulted.

The problem is only the name. The doc comment on the field already says it is a channel proxy to the remote server. But at the call sites, `com.` reads like a COM object. That is confusing in a class whose whole point is to sit between COM callers and a WCF service, and whose catch blocks produce COMExceptions. A reader looking at a failure in, say, `AS_DataRequest` could easily think the exception comes from COM interop, when it actually comes from the WCF transport.

I'll rename the field to `service`. It matches the contract it holds, `IAppServerService`, and the `DataAccess.ServiceReference` namespace it is built from. I thought about `channel`, since the object really is a client channel. But `Dispose` already declares a local `IClientChannel channel` that is cast from this field. Reusing that word for the field would blur the difference between the typed proxy and its channel view. I also thought about `proxy`, which is fine, but `service` lines up better with the type name. Leaving the name as it is and only improving the comment doesn't help, because the comment is already correct and the misleading word is what shows up at every call.

This has to be a pure rename with no change in logic. The null start value, the abort-before-replace in the setup method, the retry after `InicializaServer()` (which probably rebuilds the channel through the same setup path), the methods that deliberately do not retry (`AS_Execute`, and the timeout branch of `AS_DataRequest`), and the faulted check in `Dispose` all stay as they are. The field is private, so no other file should refer to it. I still want a quick search of the project for `com.` against this class, in case of reflection or a partial class. The field's doc comment needs no wording change, because it doesn't name the field.

The edge cases that matter are the ones where a rename can silently change meaning. One is a local or parameter with the new name shadowing the field in some method. I'll check that none of the methods declare a local called `service`. The other is a missed reference that still compiles because something else named `com` is in scope. A full build with the old name gone makes sure every reference has moved.

Tests should show that nothing observable changed. A call made before the server is set up should still end in a COMException from the catch-all branch, as the field comment describes. A `CommunicationException` in `AS_GetRecords` or `AS_GetProviderNames` should still cause exactly one reinitialisation and one retry. A timeout in `AS_DataRequest` should still return the fixed inactivity message without a retry, and `AS_Execute` should never retry. `Dispose` should abort a faulted channel. If those tests already exist, running them unchanged is enough.